The stream's Available property rebuilds, on its own, the channel's logic for counting bytes that have arrived but not been read. It checks channel state and session readiness and processes incoming traffic itself. It should report what the channel reports, still without blocking, so the two cannot drift apart.

The getter first reads _channel.Available and returns it if it is positive. Otherwise it returns 0 when the channel is not Connected or _session.CanProcessPackets is false. If neither applies, it calls _channel.ProcessIncoming(false) to take in traffic that has already arrived without waiting. It then returns 0 if the buffer is still empty, or loops back to return the new count. This is a second copy of rules the channel already exposes through GetAvailable. Any change to how the channel decides what counts as available would leave this property behind.

I keep the fast path, so when _channel.Available is already positive, that value is returned as it is now. Only the empty-buffer case goes to _channel.GetAvailable(). I still need to check that GetAvailable does not block and that it yields 0 after the channel leaves Connected or the session cannot process packets. Otherwise this property loses the socket-like, return-at-once behaviour its comment promises. A test should pin down four cases: buffered data returns its count, pending traffic is counted without blocking, and both a closed channel and an unusable session give 0.